Bit-mirroring a byte in the SSIO driver gives the wrong result. The only mirror works on 16 bits, so byte callers such as stream_blk and transfer_prog lose the mirrored bits when they store the result in a byte. A true 8-bit reversal is needed wherever bytes are streamed or programmed.

Today reverse_bits takes a UInt16 and mirrors bit 0 to bit 15. Byte callers are widened into that overload, so their bits land in the high half. When stream_blk and transfer_prog store the result back in a byte, that high half is dropped. A byte must mirror bit 0 to bit 7 instead. I could mask or shift inside every caller, but a separate reverse_bits(byte) overload is cleaner. C# overload resolution then routes byte arguments to it automatically, and no call site has to change. It uses a 256-entry table built on first use, because these paths run per byte of streamed data. The UInt16 version stays for real 16-bit values, and I only reword its summary to point bytes at the new overload.

The table and its initialized flag belong to the partial class, so I still need to check that those fields are declared. I also bring in the Verbose_Debug alias for Visa's Verbose_Debug_Timing, which this file probably needs for its debug timing. A test should pin down the byte mirror on some sample values: 0x01 gives 0x80, 0x80 gives 0x01, and 0xFF and 0x00 map to themselves. It should also check that a byte argument really reaches the byte overload.